After the last ship in level 32 is destroyed, the level-end routine is triggered again on every frame instead of once. Also, a tap can count the win while a pending touch-enable callback may still fire afterwards. The level should end exactly once, and stale callbacks should not linger.

In Update, once PlayerPrefs "ShipNum" drops below 1, the block disables the pause button's collider, sets "Victory" to 1 and calls Invoke("LevelEnd", 0). Nothing stops this, so LevelEnd is queued again on every later frame. The comment even says so. I want LevelEnd to run only on the first such frame. The "Victory" flag already marks that moment: it is 0 until this block first sets it. So I check it before queuing LevelEnd and set it afterwards. That avoids adding a new field. The pause lock can still be re-applied every frame, which does no harm. This relies on "Victory" being reset to 0 when the level starts, and I still need to check that it is.

In the tap branch, clearing TouchEnabled already makes the win count once. But if "Touch" was scheduled by Invoke and is still pending, it could set TouchEnabled back to true and allow a second count. I'll add CancelInvoke("Touch") there. A test should confirm that LevelEnd runs once after the ships are cleared, and that WinCount rises by exactly one per victory.